The UI and gameplay test suites have become heavy and pin too many incidental details. Several end-to-end tests replay the same miss-the-shot or win-the-level flows. Others assert things that are not real contracts: exact analytics parameters, OneSignal console log text, remote-config default values, an extra shop price point, and the TextMeshPro localisation internals. I want a leaner suite that keeps one clear check per behaviour, including the one test that shows a localised term on a real screen. It should stay reliable, and every test must still leave the game scene loaded for the next one.

This UI test class plays whole flows through `Do`. It misses a shot and checks the dead screen: its timer text, `LevelAttemptsCount`, and the restart button firing `UiManager.OnRestart`. It wins a level and checks the end screen and the coin-landed event, then plays the next level and checks the stage bar numbers. It gives the player 250 coins to reach the restart screen and pay for a restart, and it presses continue on the dead screen to revive. After these it keeps the challenge test, whose `finally` block loads the game scene through `scenes.SceneGame`. Each of these tests waits several seconds of game time, and two of them subscribe to static events, so they are slow. Together they also cover a lot of ground that overlaps.

I intend to remove the dead-screen restart, end-screen, paid-restart and continue tests from this class. The core path stays covered by other tests. The challenge test still misses a shot and clicks `DeadScreen(Clone)/restartButton`. The notifications test still wins through `WinFromTheGameScreen`, so that helper has to stay. In the localisation tests I am replacing the hand-built TextMeshPro label, which asserted on `mLocalizeTarget` and the alignment. The new test misses a shot and reads `restartText` on the dead screen, expecting "RESTART". It checks the same translation through a real screen and also shows that the dead screen appears at all.

For the challenge test's cleanup I want to load the scene by its literal name, "Game", and stop going through `scenes.SceneGame`. The cleanup only needs to put the next test back in the game scene, and a plain name keeps that step from depending on a member of the scenes object. I still need to check whether `SceneGame` is used anywhere else before anyone decides its fate. Leaving the call as it was would work as well. A plain name is simply the smaller dependency for a `finally` that must not fail.

The other files get the same trimming. The analytics tests keep the page name on "page_time" and the mission parameter. They drop the level/session/app-version values, the "US-US" country string and the empty bare event. The remote-config monitor test goes. The OneSignal init log capture goes, and `Restart()` and the `System.IO` import go with it. The 650-coin price case goes, the Police hero purchase test goes, and so does the ball worn mid-level along with its `Shop` constant. Imports that nothing uses any more should be removed too.

There are edge cases to watch. The removed tests subscribed to `OnRestart` and `OnCoinEndFlying` and unsubscribed in `finally`, so dropping them leaves nothing attached to those events. The challenge test leaves the map scene, so its cleanup has to run even when an assertion fails. That is why the load stays in `finally`. The remaining tests must not rely on state that a removed test used to set up, such as coins added to `Profile.Inst`.

The tests that remain should still pin the essentials. A miss leads to the dead screen, and its restart term reads "RESTART". A won level schedules exactly one more notification. The page-time event names "MenuScreen". Closing a challenge shows its end screen and plays on. Each test should start from the game scene and leave it loaded for the next one.